Under Mono without a desktop, choosing Help > Documentation in BacLink throws when the Documents folder exists beside the program, because nothing can open a folder. The program should then log why through its usual error handling and keep running. This needs a test.

Today DocumentationToolStripMenuItem_Click builds Globals.ApplicationPath plus "Documents\\". If that folder exists, it calls System.Diagnostics.Process.Start on it with no guard. On Windows the shell opens the folder. Under Mono a folder only opens through the desktop's file opener (xdg-open), so on a bare machine Process.Start throws and the exception leaves the click handler. I plan to wrap that call in a try/catch and pass the exception to MainModule.SystemErrorHandler with the handler name, ModuleName and false, the same pattern the rest of the program uses for errors. I'd rather not check for xdg-open myself, because the failure can come from more than one cause. The CALNEVIO main form has the same handler and needs the same fix.

The test creates a Documents folder in a fresh folder, builds a BacLinkMainForm and invokes the click handler. AnswerDialogs handles any dialog that appears. The test must pass whether the folder opens or not. The error handler probably sets Globals.SystemCancelConversion, so the test resets it afterwards to keep later tests clean.